There is no test for the check-in path at the end of a lesson. When WeChat is installed, finishing a lesson offers a check-in that the server should record. A regression here would go unnoticed. A test should show that completing the lesson and checking in reaches the server for the right group.

The existing tests walk a lesson through ToGames, PlayGame0, PlayGame1 and PlayGame2 and then check the result screens. None of them turns on GlobalData.IsWeiXinInstall, so the Btn_DaKa check-in button is probably never offered or pressed. I'll reuse the same helpers and set the WeChat flag after sign-in, before navigating. Then I click Btn_DaKa and run the player loop one frame so the request goes out.

The assertion checks the fake server's recorded requests under game.Server.Gate, since requests are probably added from another thread. It expects a request to /api/Home/PunchClock whose body contains "ZuId":1, which confirms the right group is sent and not just that some call happened. I also assert that PlayerLoop.Exceptions is empty, so a failure in the follow-up sharing step still shows up. I'm assuming the flag is reset between tests; that still needs a look.